The tax/dues lookup and the currency unit-price lookup in `LoadFactorItem` only ever produce values; they never read what the caller passes in. The sell/buy invoice windows still hand these values over as in/out references. The call sites should treat them as plain outputs, matching the helpers, so the windows build and behave consistently.

In the series-selection menu handler, `GetTax_Dues` receives `taxPercent` and `duesPercent` by ref. It runs before the `ReferFactor==33` early exit, so the percentages change even in that case. In the customer-currency branch, `price` is set to 0 and passed by ref to `GetCuurencyUnitPrice`, then formatted only when it is not null. The helpers probably now declare these parameters as `out`, so every caller has to switch; a ref argument would no longer compile. I am keeping the call order and the surrounding logic as they are. Only the argument modifiers change. The `price = 0` initialiser becomes redundant, but leaving it in is harmless.

The edge case that matters is a lookup that finds nothing. With ref, a helper could leave the caller's previous tax or price untouched. With out, it must assign something, possibly 0 or null. I still need to check what the helpers assign on a miss, because a null price now leaves the currency price text as it was instead of updating it. The sibling sell/buy windows and the pay window need the same switch. A test should pin down three things: picking a series reloads tax and dues, including when ReferFactor is 33; a currency customer shows the formatted unit price; and the behaviour when no group or rate is found.